The enemy controller scripts (EnemyControllerKind02, Kind03, Kind04, Patrol02 and probably others) do not compile. Their behaviour methods, such as goToMaya, animation, AttackMaya, goToAnt, lookAt and checkForMaya, are marked as overrides, but the shared EnemyController base gives them nothing to override with those signatures. Each enemy kind should build again and keep its current behaviour: the same states, distance checks, coroutines and animations. A later subclass of any one enemy kind should still be able to replace these methods.

Each enemy kind derives from EnemyController and declares its behaviour methods with `override`. The signatures differ from kind to kind. In Kind02, checkDistanceToMayaAndAttack returns void, while in Kind03 and Patrol02 it returns IEnumerator. Kind02's waitEndAnimAndDamage takes a Transform, while Kind03's and Patrol02's take nothing. Kind03's checkForMaya is a coroutine, while Kind02's is a plain void method. One base declaration cannot match all of these. So for at least some kinds, `override` has no virtual or abstract member to bind to, and the compiler rejects it.

I see two ways to fix this. The first is to rework EnemyController so it declares every one of these methods, which would mean making the subclass signatures agree. That is a wide behavioural refactor. It would change how coroutines get started and what callers expect back. The second is to make each subclass the origin of its own methods by declaring them `virtual` instead of `override`. I'm taking the second way. It changes no method bodies, so the current logic stays as it is. That includes the squared-distance threshold of 5 in Kind02, which is about 2.24 units, and the charge aimed at the player's position when it starts. Declaring the methods `virtual` rather than plain also keeps them overridable for any further specialisation of a single enemy kind.

One risk needs checking. If EnemyController does declare a member with exactly the same signature as one of these, switching to `virtual` hides it instead of overriding it. The compiler would warn about this. Any caller holding an EnemyController reference would then run the base version, not the subclass one. Before settling, I'll check the base class and every place that calls these methods through a base-typed reference. Where a real base virtual matches, `override` might have to stay. The same edit goes into Kind03, Kind04, Patrol02 and the other enemy controllers, and I'll keep the signatures in each file as they are.

For verification, the first check is that the project compiles cleanly, with no "no suitable method to override" errors and no new hiding warnings. Beyond that, a play test of each enemy kind should show the same behaviour as before. It should confirm that patrol, chase, charge, attack on ants and the damage to Maya all still happen at the same distances. It should also confirm that coroutine methods such as waitAndMove and WaitAndNextAntOrMove still run when started.